When saving a call-to-action fails partway through, the content item stays checked out because the error path never checks it back in. Later edits are then blocked. A failed save should release the checkout it took and still rethrow the original error.

In the call-to-action save method, the content item is checked out with ContentManager.Checkout(ctaData.Id) only under a condition, after PreviewMode is switched on. It is checked back in with CheckIn(ctaData.Id) only at the end of the try, after the save and screenshot work. If anything in between throws, the catch just logs with Log.WriteError and rethrows. The item is left checked out.

I can't simply move CheckIn into the existing finally block. The checkout is conditional, and the success path already checks in before returning. So I'll keep a local flag: set it right after Checkout succeeds, clear it right after the normal CheckIn, and in the catch check in only when the flag is still set. That way an item that was never checked out is never checked in, though a failure inside the normal CheckIn leaves the flag set and causes a second CheckIn call in the catch.

One edge case is ctaData.Id. The existing comment says it may change during the save and screenshot calls, so the catch uses whatever Id is current at that point. That probably deserves a look. A CheckIn that throws inside the catch would also replace the original exception.

A test should make the screenshot or save step throw after checkout. It should then assert that CheckIn was called once and that the original exception still propagates. A second test should cover the path where no checkout happens and assert that CheckIn is not called when the save fails.